The folder shredder test only checks that the folder disappears. It cannot tell a real overwrite from a plain delete. The test should show that each file's data is actually overwritten with zeros before removal. Shredding several listed items should also not break partway through.

Right now the test creates "sub\a" and "b", shreds the folder, and asserts only that the folder no longer exists. A plain delete would pass that. To observe the data after deletion, I hard-link each file with ln into a sibling folder named folder plus ".links". The link keeps the same data alive after the original name is gone. I then assert that both links remain and that every byte is 0, and I delete the links folder afterwards. Building "sub\a" with IO.Path.Combine keeps the separator correct where ln runs.

In frmShred, the loop over livSelFile.Items probably removes items while it enumerates them. That would throw when there is more than one entry. I will iterate over a New ArrayList copy of the items instead, so removals inside the loop do not disturb the enumeration.